The generated service proxy classes are scattered across source files with no clear order. Message contracts and data-contract bodies sit beside unrelated operations, which makes the proxy code hard to navigate and easy to break when one part is regenerated. In this file, the reply body for the record query and the unwrapped reply message for GetRowsDSPlugin sit among the request types. The wanted outcome is that each proxy type is defined exactly once, in the place where its service's types belong. Wire names, namespaces, member order and serialization behaviour must stay exactly as they are.

This file holds GetRecordsResponseBody, a data contract in the plugin-host namespace with one field, GetRecordsResult of type WSGetDataResponse. The field has EmitDefaultValue set to False, so it is not written when Nothing, and it stays Nothing when the reply has no result element. The file also holds GetRowsDSPluginResponse, an unwrapped message contract whose Body member is named GetRowsDSPluginResponse in that same namespace. Both are reply-side types placed between request classes. The other proxy files are being tidied in the same pass. GetExternalItemLinkRequest leaves one file and the same definition appears in another, and response bodies such as GetCompanyNameResponseBody and DeleteRowResponseBody are gaining a proper home. So I am taking these two reply types out of this file as part of that regrouping.

I would rather relocate than edit these classes. Each one is a wire contract: the element Name, the namespace string, Order, EmitDefaultValue and the attribute set decide what the serializer reads and writes. Rewriting either class could silently change a message, so every attribute has to carry over word for word to wherever it goes next. The Name "GetRowsDSPluginResponse" has to keep matching the service's element, or Body comes back Nothing.

The main risk is ending with zero copies or two copies of a type. The operation contract and the client methods for GetRecords and GetRowsDSPlugin still refer to these classes, so I need to confirm that each one exists exactly once in the same namespace as before. If it ends up missing, the build fails. If it ends up duplicated, the build fails on an ambiguous definition. GetRowsDSPluginResponseBody still has to resolve from wherever GetRowsDSPluginResponse lives. A useful test is a round trip: deserialize a captured GetRecords reply and a GetRowsDSPlugin reply. It should show that Body and GetRecordsResult are filled when the element is present, and that GetRecordsResult stays Nothing when it is absent.